The handler that adds vendor-picked items to the grid table is hard to follow because its two key locals have opaque names. The table of items chosen in the vendor form is called `dt1`, and the grid row being built for each item is called `dr2`. Anyone reading the loop has to trace back to work out which table and which row is meant. I'd like these to carry names that say what they hold, so the loop that fills in brand, size and supplier terms reads plainly. Behaviour must stay exactly as it is.

Today the method opens the vendor form and returns if the user cancels or picks nothing. It then copies `vendorForm.SelectedItems` into a local `dt1`, checks it again for null or empty, and prompts for a new cost. For each row in `dt1` it reads the UPC and builds a new row `dr2` from `dtGL.NewRow()`. It loads the product by UPC and supplier id, fills brand, description, size, UOM and the first supplier product's SKU, cost, unit cost, pack and MSRP, then adds `dr2` to `dtGL`. The logic is fine, but the names `dt1` and `dr2` carry no meaning. The loop variable `dr` sits right beside `dr2` and looks like its sibling, yet one is a source row and the other a destination row.

I want names that match the roles. `selectedItems` mirrors the `SelectedItems` property it is read from, and `newRow` says it is the row about to be appended to `dtGL`. I'm keeping `dr` for the source row because it only appears in a couple of reads, and `p` and `supp` are already readable next to their comments. Extracting a helper that builds the grid row, or changing what the loop does, would also improve things. But that widens a readability fix into a structural change, so I'm holding to a pure rename.

Everything else stays put: both emptiness checks, the cost prompt, the per-item product lookup, the unit-cost division, `cnt`, and adding each row inside the loop. The comment after the loop about new lines reaching the grid table only after it finishes stays as it is. Any edge-case behaviour around the lookup or the supplier product list is untouched, because this edit is not meant to alter it.

What else needs touching: `dt1` is used in its declaration, its check, and the `foreach`. `dr2` appears on every column assignment and in `dtGL.Rows.Add`. All of them have to switch together so no reference to the old names is left dangling. I should make sure the new names don't shadow anything else in the method, which I'll confirm by compiling. `selectedItems` differs from the property `SelectedItems` only by case and is reached through `vendorForm`, so they won't collide. No other file refers to these locals.

Since behaviour must not change, a test should pin down the output of the add flow. Given a selection of a few UPCs and a supplier id, `dtGL` should gain one row per item. Each row should carry the entered cost and the brand, size, UOM, SKU, current cost, unit cost, pack and MSRP from the first supplier product. The test should pass the same way before and after the rename.